The GMT offset formatting code and the binary registry writer still call helpers with unclear names: awmb for the localized string lookup and awrn for the raw registry write. These call sites should use the descriptively named equivalents. The aim is that readers can tell at a glance which resource manager and which registry routine is involved, with the output unchanged.

The offset formatter gets the localized "GMT" label, and the "GMT+{0:00}:{1:00}" and "GMT-{0:00}:{1:00}" formats, through awmb().GetString. Other code, such as the credits dialog and the boat database start-up check, already uses Module1.GetResManager2().GetString for localized strings. I am switching these three lookups to GetResManager2. I still need to check that awmb and GetResManager2 return the same resource manager, so that translations resolve exactly as before, including the zero-offset case and the two signed formats. A test should pin down the text for a zero offset, a positive offset and a negative offset, including the behavior that only Hours and Minutes are used.

The binary setter calls awrn with value type 3 and 8 bytes. I am replacing that with WriteRegistryValue. It needs an explicit cast of the key to Windows2.RegKey_t*, which suggests its declared key type differs from the parameter's. That matches the string setter, which now casts to win.RegKey_t* before calling awsj. I need to confirm that both key types refer to the same native handle, so the cast is valid, and that the type code and length pass through unchanged. A test should round-trip an 8-byte value and confirm the stored registry type is binary.